The scripted player console can only drive a single device: it accepts tap, type, slide, wait and screen. Multiplayer flows need a second device joining the same server, so add a command that has another player with its own data folder start the game and reach the menu.

Today `Command` splits the line into a verb and an argument and switches on the verb. Tap, type, slide and wait act on the current game and then fall through to `Settle()` and `State()`. Screen returns early, an empty line returns an empty string, and anything else gets an "unknown command" message that lists the valid verbs. Nothing in it can bring up a second client, so anything that needs two players against one server cannot be scripted.

I'll add a "player" verb that takes a data folder, resolves it with `Path.GetFullPath`, and calls `StartToMenu` with that path and the existing `Server`. That reuses the boot path the first device probably already goes through, and it avoids building a separate startup routine. After that it breaks out of the switch so `Settle()` runs and the reply is the normal state text. The doc comment and the unknown-command hint both need "player" added. A test should start a second player in a fresh folder and check that it reaches "Menu" and talks to the same server. It is also worth checking what an empty argument does, because `GetFullPath` probably throws on an empty string.